The verification-code validation rules only show an error message when the caller sets one, so a rule left unconfigured fails with an empty message. Both rules should show a localized message by default, and the length message should state the required digit count.

Today VerificationCodeLengthValidationRule and VerificationCodeValidationRule both expose a bare auto-property for ValidationMessage. Any caller that forgets to assign it gets a null message, so the user sees a failed field with no text. The project already has localized strings in AppResources for these cases. The length text is a format string that takes a count. The digits-only text is fixed. So I give the digits rule a plain initializer. For the length rule I use a backing field, and the getter formats the resource with RequiredLength only when no explicit message was set.

I format lazily rather than in an initializer because RequiredLength is usually set after construction, in an object initializer. An eager format would capture 0. An explicit assignment still wins. I still need to check callers that pass their own messages, and probably other screens being localized at the same time. A test should check the formatted default after setting RequiredLength later, and check that an override is kept.